The field that holds the three digits after the version in the drive's version reply is called an address, but those digits are the connected drive's type number. That number is what selects the model in the combo box and is compared against the file's drive type before settings are written. The name invites confusion with the real RS485 address that is used to build the command. The new-file flag that picks the later-than-H input options is also named as an "old firmware" flag. Both names should say what they hold, with no change in behaviour.

Today the version query's reply is parsed so that the first four characters become the version and characters 4..6 are converted into `_driveAddress`. That value is shown in `comboBoxModel` through `ComboBoxHelper.ShowDefaultValue`, reset to 0 in the catch block, and checked against `drvTypeNumber` before an import is sent. So it is clearly the drive type. The actual address is `_driveAddressCode`, which is formatted into the command. Having two "address" fields side by side, one of them wrong, is the problem. I'll rename it `_connectedDriveType` everywhere it is read or written. That includes the other handlers that parse the same reply and the comparison in the import path. I'll update the comments that say "address" or "slave ID". I'm leaving the Chinese inline labels alone.

The second misleading name is `m_isOldFWVersion`. In the input-settings code, when it is true (or the file's drive version is empty), `InputoptionX5_ThanHFirmware` is chosen. That is the later-than-H option set, so the flag really means the file's firmware is later than H. It sits next to `_isFileLaterThanG`, so `_isFileLaterThanH` fits the existing pattern. Wherever it gets assigned still needs a look, to confirm it actually carries that meaning and not the inverse. A rename alone must not flip any logic.

This is a pure rename and the `Length >= 7` guard stays as it is. Related renames go in at the same time: the command constants and the disconnected-view helper. All references have to be updated together or the build breaks. A test should pin down that a reply such as four version characters plus "123" sets the drive type to 123 and selects that model. It should also check that a malformed reply resets the drive type to 0 and clears the selection, and that the import refuses a drive type that differs from the file's.